Watching a rewarded video gives the player nothing. The rewarded-video events never reach the ads manager, and even where the finished event would run, it only logs. Players who finish a video should get the rewarded amount added to their skips and see a dialog telling them how many they got.

Right now AdsManager registers itself only for the banner and interstitial callbacks through Appodeal.setBannerCallbacks and setInterstitialCallbacks. It never calls setRewardedVideoCallbacks. So onRewardedVideoFinished probably never fires, and if it did it would just write a Debug.Log line. Rewarded video is still cached by hand, since auto-cache is off. The reward path is simply not connected.

My fix is to register this object for rewarded-video callbacks next to the others, during initialization. Then in onRewardedVideoFinished I add the amount, cast to int, to Profile.skipsCount. I also open the "GotSkipsDialog" window through WindowsManager.ShowWindow and set its skipsCount to that same int, so what the dialog shows matches what was credited. I put the reward in Finished rather than in onRewardedVideoClosed(finished). Finished carries the amount, so I don't have to hard-code a reward. The dialog prefab is already registered under that window name. I still need to check whether Profile persists skipsCount on assignment or needs an explicit save. A test should check that a finished video raises skipsCount by the amount and opens the dialog with that count.